The sign-in and locate script is hard to read because many of its names carry no meaning. A private counter is called `nononnonono`, setter parameters are `asd`, the login input handlers take `aa`, local URL strings are `aa` and `aaa`, a boolean flag on `ServerBusy` is `aaa`, and the refresh-button cooldown coroutine is `btbt`. Anyone working on login, sign-up or the leaderboard refresh has to reverse-engineer what each one holds. The names should say what they mean. Behaviour must not change: same requests, same fields, same timings, and the same public method names that other code and UI events rely on.

The class keeps a private integer `nononnonono` behind `NotYet()` and `setNotYet`. Its setters `setNotYet`, `setGna` and `setGn` all take a parameter named `asd`. `GetN` and `GetP` take `aa` and store it in `loginid` and `loginpw`. The login, id-check and account-creation paths each build a URL from `timeadress` plus an endpoint suffix ("login", "idcheck", "initid", "initna") into locals named `aa` or `aaa`. `ServerBusy` takes a bool `aaa` that picks which notice to show. The refresh handler disables `refreshbt`, starts the coroutine `btbt`, and that coroutine waits 5 seconds before making the button interactable again. Nothing is broken. The names just hide intent.

The fix is renaming only. The field becomes `notYet`, which matches its accessor and setter. Setter parameters become `value`. The login inputs become `id` and `pw`. The URL locals become `url`, or `idUrl` and `nationUrl` where two are built side by side for the initid and initna requests. The coroutine becomes `RefreshCooldown`, which is what it does. For `ServerBusy` I plan to call the flag `signingUp`, but that is an inference. The true branch shows `localizes.Ranktime(7)`, and I need to check the callers to confirm that true really means the sign-up path before I commit to the name. If it doesn't, I'll pick something neutral.

I'm deliberately not renaming the public methods themselves: `NotYet`, `Gna`, `setGn`, `GetN`, `GetP`, `ServerBusy`. In a Unity project these are likely hooked up through inspector events or called from other scripts by name. Renaming them would silently break wiring that the compiler can't catch. Parameter names are safe because C# callers here pass arguments positionally, and UnityEvent bindings don't depend on parameter names. Named arguments at call sites are worth a quick search just in case.

A few edge cases need checking. `btbt` has no access modifier, so it is private. It is started with a direct method call rather than a string, so the rename is caught by the compiler. I'll still grep for a string-based `StartCoroutine("btbt")` to be sure. `nononnonono` is a private field with no serialization attribute in front of it, so renaming it shouldn't lose saved inspector data. If it turns out to be serialized, it would need a `FormerlySerializedAs`. The new field name `notYet` differs from the method `NotYet` only by case. C# allows that, so there is no clash. `setGn` still assigns to `name`, and I'm leaving that as it is.

Nothing outside this file should need to change, since every renamed identifier is either private or a parameter or local. The form field keys ("uid", "pw", "nation"), the endpoint suffixes, and the 5.0-second wait all remain exactly as they are.

For verification, the project has to compile cleanly. A manual pass should confirm that login still posts uid and pw to the login endpoint, and that sign-up still fires both the initid and initna requests with the right fields. The refresh button should still disable on click and re-enable after five seconds. `ServerBusy` should still show the same notice for each flag value.